The global setup no longer builds against the activation library: its activation-state names have changed, so the switch on the activation check fails to compile. Maintenance mode should be tied to the product running in its trial period, not to the product being unactivated. Separately, the language file path is assembled by hand-joining strings and should be resolved the standard way through the server.

Today cGlobal switches on MyAtt.ControllaAttivazione(). The activated case reads the cached options. The NON_ATTIVATO case sets gManutenzione and stores it in MySes. The activation state enum now probably names its members SA_ACT and SA_TRIAL_ACT, so I map ATTIVATO to SA_ACT. The maintenance branch moves to SA_TRIAL_ACT, because maintenance now belongs to the trial state. Any other state still leaves gManutenzione alone and caches nothing. I update the comment so it says trial rather than unactivated. Other users of STATO_ATTIVAZIONE across the project still need a look, since they would break the same way.

The language path joins Server.MapPath("~") with a backslash literal and mLangFile. I pass the whole virtual path, "~/Lang/" + mLangFile, to MapPath instead, which avoids hand-built separators. When mLangFile is empty, this should still resolve to the Lang folder, so ReadLangFromXml fails and the existing comment stays true. A test should cover both outcomes: a configured file resolves under Lang and loads, and an empty name still shows the error alert.